Several host-utility getters build their result into a local variable, such as uGet, only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the constructed value directly, with behaviour unchanged, so the code reads more cleanly.

In GetOltDynamicBridgingEntries and GetOltStaticBridgingEntries, the code sets getMsg.link, calls SendMsg, and then constructs a UtilGetOltDyanmicBridgingEntries or UtilGetOltStaticBridgingEntries from getMsg.link and getMsg.entries. It assigns that object to a local named uGet and returns it at once. The temporary holds no extra information and is never used again. The same pattern of assigning and then immediately returning appears in other files too, in this namespace and in OltMessages: a UtilityPath lookup, a MessageData string, a LabelOltQueue, a ToString, and the ONU bridging getter. Tidying them all in one pass keeps the style consistent.

I'm inlining each return instead of restructuring anything. The constructor arguments and their order stay the same, and the result is still built after SendMsg, so it still reads whatever entries the reply filled in. I'm leaving the misspelled "Dyanmic" type name alone because renaming it would touch callers. Since behaviour doesn't change, existing tests of these getters should pass unchanged.